The usage statistics name actions inconsistently. Some names use underscores, some are all capitals, and some carry no product prefix, so the custom-borders command's range and chart events are hard to group in the reports. Each tracked action should use the agreed, product-prefixed naming scheme so the analytics data reads consistently.

Right now the custom-borders command tracks applying a border to a range as LorviLinActions.BordersRange. Applying it to a chart part is tracked as ChartPartBorders. Neither name says it is an Excel event or that it comes from the custom borders dropdown. The fix is to rename the values themselves so they follow the XLS-prefixed convention: XLSCustomBordersDropdown and XLSChartCustomBordersDropdown. Keeping the old names and mapping them later in reporting would leave the inconsistency in the code and in the data.

The no-border command reports under the same two actions and tells resets apart only by NoBorderMetadata. So it has to switch to the new names at the same time, or resets and real border styles would split into different buckets. The rename runs through the project, so every caller of each renamed member must be updated, and the old enum members probably go away. A test should check that the range and chart paths each emit the expected action name, and that a no-border call still carries its metadata.